In CreateSveaCheckoutOrder, the local variable that holds the order fetched from Svea is called `order`. The same method also deals with nopCommerce orders, such as the result of order creation and the `localOrder` loaded from the order service. A reader has to keep track of which "order" is which, and it is easy to mix up the Svea checkout order with the local one while reading or editing the method. The Svea-side variable should have a name that says it is the checkout order, so the method reads clearly. Behaviour must not change.

CreateSveaCheckoutOrder declares a `SveaCheckoutOrder order` before the try block so the catch block can still log its `OrderId`. Inside the try, the method polls `_sveaCheckoutManager.GetCheckoutOrderAsync` up to `SveaCheckoutDefaults.ConfirmationStatusRetries` times. It stops as soon as the result is null or no longer `IsCreated`, and waits `ConfirmationStatusDelayMs` between attempts except after the last one. If the result is null or not final, it walks back through `currentPendingAttempt.Previous` and may swap in a previous attempt's order. It then branches on null, `IsCreated`, `IsCancelled` and `!IsFinal`. Finally it hands the object to CreateOrderFromPendingWithFallbackAsync, HandleFailedOrderAsync, FinishCheckoutAsync and FinishSuccessfulCheckoutCreateOrderAsync.

The trouble is naming. Near the end of the method, `checkoutOrderResult.Order`, `checkoutOrderResult.AdminOrder` and `localOrder` all sit next to a bare `order` that is really the Svea-side object. FinishSuccessfulCheckoutCreateOrderAsync takes `localOrder` and `order` side by side, so the bare name makes the call look as if the same thing is passed twice. Renaming the Svea object to `checkoutOrder` matches its type name `SveaCheckoutOrder`.

I considered `sveaOrder` as the new name. However, the code already uses `sveaOrderId` in its log text and `currentAttempt.SveaOrderId` for the identifier. `checkoutOrder` lines up better with the type and with the manager method `GetCheckoutOrderAsync`. It does sit close to the existing `checkoutOrderResult`, but that name plainly describes the result of creating an order from the checkout, so I think the pair reads sensibly.

The rename has to cover every use inside this method. That includes the outer declaration, the polling loop and its pattern check, the assignment from `previousOrder` in the fallback loop, the null check, the debug log line, the three state branches and the four helper calls. The one easy to miss is the use in the generic `catch (Exception)` block, which reads `order?.OrderId`. Because the variable is declared outside the try, the catch still sees it, and it may still be null there, so the null-conditional stays. `previousOrder` and `localOrder` keep their names, since they already say what they hold. The log message text stays the same, including the `sveaOrderId=` key, so anyone searching logs is unaffected. The `catch (SveaException)` block should still get a quick look for any use of the old name.

The rename does not touch any helper method's parameter names, so nothing outside this method changes. As a private local rename inside a single method, the only risk is a missed reference. With the type being a reference type in a C# method, a missed reference would most likely fail to compile rather than silently bind to something else. Still, I should check that no field or property named `order` exists in the partial controller class. If one did, a leftover `order` could compile against it.

No behaviour changes, so no new test is strictly needed. Any existing tests for this action should still pass unchanged. If coverage is thin, a useful one would pin the fallback path: the current attempt returns a non-final order and a previous attempt returns a final one, and the order passed on is the previous one. Another would check that a null result from every attempt renders the generic error warning. Those tests guard the swap logic, which is where a bad rename would hurt most.